The job tests repeat the demo login sequence by hand wherever they need a phone connected to a fake server. The existing login helper always uses the default backend, so those tests cannot reuse it. I want one login path that also works against a custom backend URL, so that the tests stay short and consistent.

Right now `LogIn` calls `app.Open(out _, data)` and then types USERNAME and PASSWORD and taps LOG IN. `Open` already accepts a backend URL as its third argument, but `LogIn` never passes one through. So the paging test that uses a `FakeServer` opens the phone with `app.Open(out _, null, server.Url)` and repeats the whole sequence by hand: typing the credentials, tapping LOG IN and answering Ok. That copy drifts away from the helper over time.

I'll give `LogIn` an optional `backend` parameter that defaults to null and forward it to `app.Open`. Existing callers keep their behaviour, because they already pass null implicitly. The slow test then becomes `LogIn(out _, null, server.Url)` and drops its four manual steps. I still need to confirm that `LogIn` itself ends by answering Ok, as the inline copy did, so the test starts from the same screen. The test's later assertions, such as the first-page thumbnail after searching, should still pass unchanged.